The method that assembles the ad button position info only logs the JSON it builds. When the state is "1", the ad request with the ad id, position info and button position info never reaches the SDK, so the ad is never requested. Game-progress callers also must pass every argument, even when they only have a function name and one value.

Right now the method builds posJsonInfo and btnPosJsonInfo, logs the button info with Debug.Log, and then returns. The computed data is never forwarded anywhere, so the native side gets no request. I'll add a guard on state == "1" and, inside it, call U3dCallSDK with adsId, posJsonInfo and btnPosJsonInfo. Other state values stay as they are now, only logged. I'm probably treating "1" as meaning show or active, and that should be checked against the callers.

I'm also giving arg2 through arg4 of U3dCallSDKGameProgress a default of null, so new callers can pass only funcName and arg1. Existing calls that pass all five arguments still compile. I still need to check that the SDK bridge inside that method handles null without throwing, or at least that the surrounding try catches it. A test should check two things: that state "1" sends exactly those three values to the SDK, and that any other state sends nothing.